Hits on a fir's foot hitbox do nothing to its health today. Head and chest hits go through to damage, but the foot hitbox forwards into a feet damage channel that the fir never sets up. The fir should take foot damage like any other body part, so hits on its feet count and players are not confused by foot shots that seem to vanish.

In EntityStatsBuilderFir, head and chest damage each use two layers. A hitbox-bound effect, such as DamageHitboxProxyHead or DamageHitboxProxyChest, forwards to a region proxy, DamageProxyHead or DamageProxyBody. That region proxy is registered with AddFluidEffect and forwards to Damage. The foot binding, DamageHitboxProxyLeftFoot, forwards to DamageProxyFeet, but the fir never registers DamageProxyFeet. So the chain most likely stops there and Damage never sees foot hits. The fix that matches the existing pattern is to register DamageProxyFeet beside the head and body proxies, as an EntityFluidEffectProxy to Damage with the same true flag. I prefer this to pointing the foot binding straight at Damage or at DamageProxyBody. That would break the per-region layering, and any feet-specific modifiers probably hook into that layer. Still to check: whether other builders that bind feet hitboxes register DamageProxyFeet. If any skip it, they probably have the same gap.

The test should build a fir entity and hit it for -10 Damage on EHitboxItem.RightFoot, since that is the hitbox the foot binding is attached to. It should then assert that Health reads 90. That pins down the whole path from foot hitbox to health.